Looking up an emblem whose id is the default emblem id never returns, and the game overflows the stack. This happens when the default emblem is missing from the list or is not enabled in the current language. The lookup should finish, returning null if no usable default exists.

Right now `Get(id)` searches `_list` for a matching `_id`. When nothing matches, it calls `Get` again with `Data.Load.data._defaultEmblemId`. When the match is not enabled in the current language, it does the same. That fallback is fine for ordinary ids. It breaks when the id asked for is already the default id. A missing default entry makes `Get(default)` call `Get(default)` forever. A default emblem whose `IsEnableInCurrentLanguage` is false does the same: it is found, fails the language check, and is looked up again. The result is unbounded recursion.

I want to keep the fallback structure and guard both branches on `id != _defaultEmblemId`, so the default id never falls back to itself. In the language branch, the default id then yields null instead of recursing. Any other id still falls back to `Get(default)`, which now ends in one step. Callers may not handle null, because that was never possible before (a missing default recursed instead of returning null), so this needs a check. A test should pin down five cases: a missing default entry, a default entry disabled in the current language, an unknown id with each of those, and an unknown id when the default is valid.